The SiRF message-rate control only offers some of the NMEA sentence types the receiver supports. Users cannot turn EPE (PSRF103 id 07) or GNS (id 09) output on or off from the message-type list. The wanted outcome is that both appear as selectable types. Checking or unchecking them should send a correctly checksummed $PSRF103 command with the right id and rate.

The PSRF message-type enumeration in the parser goes up to VTG = 5 and ZDA = 8, plus a "no message" entry, and it skips ids 7 and 9. The checklist in the UI is probably filled from that enum, so EPE and GNS are never offered. Adding EPE = 7 and GNS = 9 with explicit values keeps the numbering tied to the SiRF ids, not to position. That way the command formatter emits "07" and "09" without any special mapping. I still need to confirm that the list population and the $PSRF103 builder read the numeric enum value and don't assume contiguous ids.

The existing UI test checks ZDA and expects "$PSRF103,08,00,01,01*". ZDA is already covered, so I'm pointing that case at EPE instead, expecting "TX: Set message type EPE to 1" and a "$PSRF103,07,00,01,01*" prefix with a valid checksum. I'm also adding a disable case: clear the received buffer, uncheck GNS, and expect "TX: Set message type GNS to 0" and "$PSRF103,09,00,00,01*". That covers both the new id and the zero rate.